The demo data that seeds the sample account sets is wrong in three places. Account set 4 is missing a payment voucher (付) dated 2014-01-03 for 5,850.00. Without it, the vouchers after it probably get the wrong ids, and their totals no longer match their lines. Set 1 lists the wage item 工资账号 twice and has no 基本工资 (basic pay). Set 2 seeds 实发合计 (net pay) before 应发合计 (gross pay). After seeding, every voucher should balance against its lines, each set should have a sensible list of wage items, and gross pay should come before net pay.

The seed method builds a queue of INSERT statements and returns it. The comment at the end says nothing in the method runs them or wraps them in a transaction. For account set 4, the voucher rows are: two 记 vouchers on 2014-01-03 for 2,800.00 and 3,500.00, a 收 voucher on 2014-01-04 for 17,000.00, and a 付 voucher on 2014-01-13 for 5,800.00. Vouchers get identity ids in insert order, so each row's position decides which id its detail lines must point to.

The gap is a 付 voucher on 2014-01-03 for 5,850.00 debit and credit, with the same blank Manager, Accounting, CheckId and Cashier, OpId 10, source 手动凭证, and ZtId 4 as its neighbours. My guess is that the voucher detail seeds already expect a voucher in that slot. If so, every later voucher in the sequence is off by one against its lines. The new system test checks that each seeded voucher's DebitTotal equals the sum of its lines' Debit. I still need to confirm against the detail seeds that the new position lines up the 收 and 付 vouchers that follow it. The right fix is to put the missing row in its date order, not to append it at the end. Appending would only move the mismatch somewhere else.

The wage items for set 1 have 工资账号 as a text field of length 20, and then the same row again. That duplicate sits where a numeric item is clearly meant to go, just before 物价补贴, 岗位津贴 and 交通费. So I replace the second copy with 基本工资, numeric, length 12, 2 decimals, which is how the other pay items are defined. Deleting the duplicate would also work, but it would drop the total count and leave set 1 with no basic pay item. The system test expects 107 wage items across all sets. Replacing one row for another keeps that count as it is.

For set 2, the list ends with 代扣税额, 扣款合计, 实发合计, 应发合计. Net pay is derived from gross pay minus deductions. Gross pay should be listed, and probably evaluated, before net pay. Swapping the two rows fixes the order without changing the count or the field definitions. If anything in the salary module relies on item ids or order for display or formula evaluation, this ordering is probably what it expects. I'll check that code to see whether order matters beyond display.

The insert statements don't specify ids, so adding a voucher shifts the identity of everything inserted after it in the voucher table. Anything seeded later that refers to a voucher by id, such as detail lines or cross-references from other seed groups, needs a look, so that nothing points at the wrong voucher. The voucher seeded on 2014-01-13 has CheckId set to 10, and it should stay the row that carries that reviewer after the shift. The accounting-subject seeds in the separate builder must include every subject code that set 4's new voucher lines name. The test asserts that for every detail line joined to its voucher or bill.

A test should pin down three things after the full seed. Every voucher's DebitTotal equals the sum of its detail debits. Every subject code named by a voucher or bill line exists in the chart of that line's account set. The total number of wage items stays 107. Beyond that, I'd like a check that set 1 has exactly one 工资账号 and one 基本工资, and that in set 2 应发合计 has a lower id than 实发合计.